The test that checks that starting the next game frees the host's port does its own control lookups and button clicks inline. Meanwhile the window tests already have helpers for finding a named control and clicking a named button. This duplication should go, so that all window-driving tests locate and press controls the same way and stay in step if that lookup changes.

Right now StartingTheNextGameFreesTheHostsPort calls window.Controls.Find for "comboOpponent" and "btnStart", takes the first result, casts it, and calls PerformClick on the stored button twice. That is exactly what Find and Click in WindowTests do. Those helpers are private static, so this test class can't reach them. I'll make both internal static. That lets the test assembly share them without making them part of any public surface. I'm not copying them into this class, since that would just move the duplication.

The combo box still needs a reference, because its SelectedIndex is set to 2 and then back to 0. So I keep a local for it, obtained through Find. The button no longer needs a local, and each start becomes a Click(window, "btnStart") call. The behaviour stays the same. Both versions look up with recursive search and take the first match. The test should still pin down that the joiner sees "Player" as the opponent name, and that Hosting() is false after the second start.